The view model for editing a single-channel math channel cannot be created from a math channel and its candidate report channels. It needs a browsable view of the channels, and it should open with the channel that the math channel already uses shown as selected.

Today the class declares `_selectedChannel` and a read-only `_channelslView`, and `ChannelsView` returns that field. Nothing in the lines I have assigns the view. I am adding a constructor that takes the `SingleMathChannel` and an `IEnumerable<DatasetViewState>` and passes both to the base, which probably exposes them as `MathChannel` and `ReportChannels`. The view comes from a `CollectionViewSource` over `ReportChannels`. The initial selection is the first report channel for which `MathChannel.HasDataset(ds.Dataset, ds.ChannelIndex)` is true.

I write the backing field directly and do not go through the selection property. The property setter probably removes the old source from the math channel and adds the new one, and running that during construction would churn the channel for no reason. The same pattern applies in the value-line view models. If no channel matches, the selection stays null. A test should check that the preselected item matches the math channel's dataset and channel index, that the math channel's sources are unchanged after construction, and that the result is null when there is no match.